The double-precision determinant and inverse routines give wrong answers whenever elimination has to pivot. The determinant drops the sign of the row and column swaps, and it can drift across repeated calls on the same setter. The LU inverse does not actually produce A⁻¹. In addition, selecting the LDUIndex or QR inverse method is not handled and fails. I want determinants with the correct sign that are stable when the setter is reused, and LU inverses that multiply back to the identity. LDUIndex and QR should work on double arrays the same way they do on the generic matrices. Callers depend on these for solving systems, so silent wrong results are serious.

Today the determinant closure copies the input and runs UnsafeLUDecomposition with both pivot arrays. It then returns ProductDiag of the factors. Nothing resets pivot_x or pivot_y between calls, so each call starts from whatever permutation the previous call left behind. The product of the diagonal is also never corrected for the swaps. For a matrix such as [[0,1],[1,0]], the decomposition must swap, and the result comes out with the wrong sign.

The setter is also built as SetterValuesM(value, cash_m_array). The other callers pass the target first and the source second, so this argument order probably copies the wrong way. I'll make it target-first. Then I'll reset both pivot arrays before each decomposition and multiply the diagonal product by the sign of each permutation, using a PivotSign helper. That helper still needs checking or writing so that it counts parity correctly on a reset identity permutation. I'm keeping the diagonal product rather than switching to a different determinant algorithm, because the existing comment already treats the LU diagonal as the source of the value. It is only the sign that is missing.

In the LU inverse branch, UnsafeLUMul appears to combine the factors rather than invert them. I'll replace it with an inversion into U⁻¹L⁻¹ followed by the multiply. The pivot release also goes through swap_y. With PA = LU, though, A⁻¹ = U⁻¹L⁻¹P, so the row permutation of A lands on the columns of the inverse. It should therefore go through swap_x.

LDUIndex needs full pivoting, so both pivot arrays are reset on each call and returned through pivotx and pivoty. Dependent rows and columns move to the end, and the inverse is applied to the first step entries. The two permutations are then released crosswise. QR needs its own q and r work arrays. It returns 0 on failure and dim on success. The generic MatrixCalculator gets the same fixes in parallel, so the two paths stay consistent.

Tests should pin down several things:
- the determinant of [[0,1],[1,0]] is -1;
- the determinant is unchanged when the same setter is called twice;
- for A3, the inverse from LU, LDUIndex and QR each multiplies back to the identity;
- a singular input to LDUIndex reports a step smaller than dim.